When an assortment group (EMGrAsort) belonging to a period other than the company's current period is modified, the ledger analytics description sync goes to the wrong period. Today it reads the 05AktTPK parameter of the company period and renames the analytic account in that period's chart of accounts. The setting and the rename should instead follow the record's own period. Separately, I_PobierzOpis throws a NullReferenceException when the key does not exist. It should return null, as the magazyn and KAIM lookups do after this round of fixes.

In the modify path of EMGrAsort, after the update of EMGrAsort runs with the record's own okresO, the code asks CntrlRefleksja for the FKParGlob parameter "05AktTPK". It passes CntrlXOkresy.okresFirmy.okresO. When that value equals true.ToString(), it calls XTPKOpis.AktualizujNazweAnalityki with the same company period. So a group living in period 2 checks period 1's setting and renames period 1's analytic account. The period 2 entry keeps the old name, and the period 1 entry gets a name that belongs to another period's data. The cause is simply that the period comes from global state and not from the record being saved.

The fix is to use okresO in both places, falling back to the company period only when okresO is null. I use okresO ?? CntrlXOkresy.okresFirmy.okresO and not okresO alone, because okresO is nullable. The update statement already handles a null okresO by sending DBNull, so the null case needs a defined answer rather than a throw or a null period passed to the parameter lookup. The same pattern is being applied in the sibling classes (EMTypyAsort, the magazyn class and the other file with syRoAs), so the NEM entities stay consistent. The comparison against the string "True" and the transaction handling around it stay as they are.

I_PobierzOpis currently dereferences DajObiekt(...).naGrAsort directly in both branches: the one-part key in the company period and the "okres\nklucz" form. A missing key therefore produces a NullReferenceException instead of an empty description. I'll assign the lookup to a local EMGrAsort and return null when it is missing. This matches the change in the magazyn and KAIM classes. Int32.Parse on a malformed period part still throws, and I'm not changing that here. Callers of I_PobierzOpis probably treat null as "no description", but that still needs a look.

The test should insert 05AktTPK = 'True' for period 2 only. It should seed XTPKOpis rows for the same analytic entry in periods 1 and 2, then add a group in period 2, rename it and call Modyfikuj. It should assert that period 2's NzKonta carries the new name while period 1's is unchanged. That pins down both the parameter lookup and the rename target. It might also be worth asserting that I_PobierzOpis on an unknown key returns null rather than throwing.